The button-reporting code wraps every button check in a round trip through unsigned integers, converting both the pressed-buttons value and each button flag before masking them. The other scene code does the same with casts that add nothing. This clutter makes the button packet code hard to read and easy to get wrong when a button is added. I want these expressions written plainly, without needless conversions. The values sent to the server must not change: a pressed button still arrives as its flag's numeric value, and a released one as 0.

Right now each button is reported by sending a label such as "T" or "Cr", then a float. To get that float, the code casts gamePadData.Buttons and the matching GamePadButtons flag to uint, ANDs them, and casts the result to float. The comment above these calls says the masked bit goes out as its own numeric value rather than 1, and that is the behaviour the receiver relies on. The uint casts are noise. C# defines & on two values of the same enum type and gives back that enum type, and it allows an explicit conversion from an enum straight to float. So masking the GamePadButtons values directly and casting the result to float gives the same number.

I'm keeping the float conversion and the masking-by-flag shape because the wire format depends on them. Turning each check into a 0/1 boolean would be tidier, but it would change what the server receives, which is exactly what must not happen. One edge case deserves a check: if GamePadButtons has a signed underlying type and some flag used the top bit, the uint path and the direct path would give different floats. The flags used here are ordinary button bits, so they are probably well below that, but I'll confirm the enum's underlying type and values.

The same cleanup belongs in the scene-setup code. There, RootWidget is cast to ContainerWidget before each AddChildLast, and each Anchors value built by OR-ing Anchors members is cast back to Anchors. Both casts are redundant if RootWidget already exposes AddChildLast, which I need to verify before dropping them. A test should press each button one at a time and check that its label is followed by the flag's numeric value, and that it is followed by 0 when the button is released. The result should match what the current build sends.